In the project statistics screen, the local variable holding the total worked time is named as if it counted seconds. The value comes from summing each record's GetHours(), and the money calculation divides that same figure by 60 to get hours, so it is really minutes. The misleading name invites unit bugs when someone edits the stats code. The name should match the unit it holds.

The stats method sums GetHours() over every workday that is not NotScheduled and stores the result in a long called secWorked. That sum is passed to Time2String() for the worked-hours label. In the same method, the money fallback multiplies CashPerHour by GetHours() / 60m. That only gives the right amount if GetHours() returns minutes, so "sec" is wrong. I'll rename the variable to minutesWorked and change only its two uses, which keeps the behaviour exactly the same.

I'm not renaming GetHours() itself, even though its name is also off. It is probably used by other callers, and renaming it would widen the change beyond this cleanup. I'll also leave the empty-list guard, the NotScheduled filter and the working-day grouping as they are. This goes alongside similar renames elsewhere that fix misleading button and screen names. Since nothing changes at runtime, a test would only need to confirm that the label text and earned money for a fixed set of workdays stay the same.